Attaching an audio recording does not reliably leave a saved recording behind. The attach flow returns as soon as the recorder page opens, not after the user has finished and closed it. Also, a file that is over the size limit still leaves an empty file in the app data folder. The flow should return only once recording is done, and rejected files should not be written.

Right now GetFileAudio subscribes to OnFileSelected, pushes the SOLRITRAAudioRecorderPage onto the Shell navigation stack, and returns once PushAsync completes. That only means the page is shown. Callers awaiting GetFileAudio therefore carry on while the user is still recording, before PageAudio_OnFileSelected has copied anything. I'll create a TaskCompletionSource, complete it from the page's Disappearing event with TrySetResult so repeated firings are harmless, and await it after the push. That ties the return to the page closing rather than to a polling loop or a flag. I should check that OnFileSelected's handler actually finishes before Disappearing fires. If it doesn't, "saved by then" could still race.

In the copy step, File.OpenWrite runs in the same using header as the read stream. The file is created before the 100000000-byte length check throws, which leaves an empty file behind. I'll open the write stream only after the check passes. A test should pin down that an oversized file leaves nothing in AppDataDirectory, and that GetFileAudio doesn't complete until the page disappears.